The player code no longer fits the rest of the game. The shared timing constant, the particle-type enum and the game sub-state values it refers to have been renamed or reorganised elsewhere, as part of moving the project onto a newer XNA-style rendering setup, so this file probably no longer builds. It needs to use the current names so the game compiles again. Player behaviour must not change: boost drain, the fire meter, damage recovery and vibration timing should run at the same per-frame rates, and the explosions, trails and rings should look as before.

The player class leans on engine-wide names in three ways. It advances every timer (shake_time, the shield fade-in alpha, damage_timer, fire_meter, boost_meter) by BrivoLor.ELAPSED_TIME. It picks particle emitters by casting members of a Particle_Type enum (HIT_BIG, EXPLTEXT, EXPLTEXT_DARK, PLAYER_SPAWN) to int and indexing game.particle_manager. And it gates pausing on game.sub_state == SubState.PLAY. The rest of the project is moving its naming over during the framework migration. Another file already indexes particle_manager with ParticleType.BG_CONE, and the HUD now uses a TextureList enum. So these three references are probably stale.

The fix is a faithful rename, not a redesign. ELAPSED_TIME becomes BrivoLor.FRAMETIME everywhere it appears, with the multipliers kept exactly: times 2 for alpha and fire_meter, and the practice-dependent quick_in or 0.2f factor for boost_meter. The emitter names map one to one. HIT_BIG becomes HOT_SPARK, EXPLTEXT becomes HOT_STREAK, EXPLTEXT_DARK becomes SLASH, and PLAYER_SPAWN becomes RING. I keep that mapping consistent across Destroy, the shield-recovery burst, the engine trail, boost start and the fire-meter rings. A single mismatch would swap a spark burst for a ring without any compile error, because every case is just an int index. All the colour, size, speed and count arguments stay untouched.

The pause check is the one structural difference. game.sub_state now seems to be compared as an int, so the check becomes game.sub_state == (int)GameSubState.GAMEPLAY. I'm assuming GAMEPLAY is the state that PLAY used to mean. That still needs a look at the state machine to confirm, since picking the wrong value would either block pausing or allow it on menus.

I could have added aliases in the enums so the old names keep working. That would leave two vocabularies for the same slots and hide mistakes like the one above. Renaming at the call sites keeps one set of names, matching what the other files already do.

A few edge cases remain. One call still uses the literal particle_manager[1] when the fire meter runs out. I leave it as it is, but I should check which emitter slot 1 now holds under the new enum ordering, because a reshuffle would quietly change that burst. FRAMETIME needs to hold the same fixed per-frame step ELAPSED_TIME did. If it is instead a measured delta, shield fade-in, boost drain and the damage flash would change speed. The MAX_ACTIVE_SHAKES count that is passed as a particle count stays as it is.

For verification, the project should build with no remaining references to Particle_Type, SubState or ELAPSED_TIME in this file. A test, or failing that a careful play check, should confirm several behaviours: Start pauses only during gameplay, boost_meter falls by the same amount per frame in practice and normal modes, fire_meter still triggers the explosion and ring when it reaches zero, damage_timer still counts down from DAMAGE_RECOVER, and each effect appears with its former look.